When the warn option is ticked, the app should pop a balloon tip each time the reported status changes, titled with the new state, so someone who isn't watching the main window still notices. Today that behavior isn't guaranteed. It needs to fire once per real change, stay quiet when a check finds the same state, and stay silent after warn is unticked.

The status tests already drive frmMain through its check cycle. OnlineAfterFirstCheck gives a form that has seen "Online", SetState swaps what the status server reports, and CheckNow pumps until the Update1 timer interval moves off 1000. They assert on lblStatusChange and the tray icons, but nothing checks the balloon tied to chkWarn. I want the notification to show only on a real transition and only while chkWarn is checked. So the check path probably needs to compare against the last known state and look at chkWarn.Checked before raising the balloon. I still need to look at how the balloon window is created and what its title holds.

The balloon is a form whose type is named BalloonWindow, and its title sits in a non-public "title" field. The test has to find it through Application.OpenForms and read that field by reflection, which is brittle but needs no production code exposed just for testing. The helper closes every balloon it finds and returns the titles, so each assertion sees only balloons shown since the last call. I also call it once before the form exists to clear leftovers from other tests. The test should pin down four things: {"Online"} after the first check, {"Offline"} after a change, nothing after a repeat check, and nothing once warn is off, even though the state changes back to Online.